The traffic panel for linear traffic no longer builds against the ObdeRix.Base library. Its code still uses old names for the members of the DistributionOfVehicles and EquivalenceCoefficient enums, such as Higher6meters, TwoTracsPerSense, AsphaltBase and Others. Those names no longer match what the library declares. Until the panel uses the library's current names, the application and its new window tests cannot be compiled. The panel should keep behaving as it does today. Each lane-width, lane-count and pavement-base option, plus the free "Valor" entry, should still map to the matching enum value in both directions.

The panel keeps the traffic settings in m_trafficLinear and shows them through two groups of radio buttons. When it loads, it switches on m_trafficLinear.DistributionOfVehicles and m_trafficLinear.EquivalenceCoefficient to select the right button. When the "Valor" option is chosen, it enables tbVehiclesDistributionValue or tbEquivalenceRateValue. Reading the buttons back is done in two methods. The distribution one walks an if/else chain and falls through to the free-value case when nothing else is checked. GetEquivalenceCoefficient works the same way. The designer code also stores an enum value in each button's Tag, probably so that DistributionChanged and EquivalenceValueChanged can read it.

Every one of those references still uses the old member names: Higher6meters, Between5and6meters, Minor5meters, TwoTracsPerSense, MoreThanTwoTracsPerSense, Others, AsphaltBase and ConcreteBase. The ObdeRix.Base enums now call these RoadMore6, RoadBetwen5and6, RoadMinor5, TwoTracks, MoreThanTwoTracks and Value for the distribution. For the coefficient they are PavementWithAsphaltBase, PavementWithConcreteBase, ConcretePavement and Value. With the names out of step, this file will not compile, and neither will anything that builds on the main window. That includes the new ProgramWindow helper and the report and task-page tests.

One option is to add the old names back to the enums as aliases. I would rather not. Aliases give one underlying value two names, which clutters the library for a single consumer. They also risk duplicate-case errors in switches elsewhere. The library's names are the ones the rest of the code will use, so I will move this panel onto them. The new names happen to line up with the radio-button names (rbRoadMore6, rbRoadBetwen5and6, rbTwoTracs), which makes the mapping easier to read. ConcretePavement keeps its name, so those lines stay as they are. The comments in the two read-back methods still say the code "falls through to Others". That is now slightly stale, but it is harmless.

The rename has to be complete and consistent in three places: the load switches, the read-back methods and the designer Tag assignments. If a Tag kept an old name, the file would simply fail to compile. The real risk is pairing a button with the wrong new member. I will check each pair against the button's text. "Calzada mayor de 6 m" goes with RoadMore6. "Más de 2 carriles por sentido" goes with MoreThanTwoTracks. "Firme con base bituminosa o granular" goes with PavementWithAsphaltBase. "Firme con base tratada con cemento" goes with PavementWithConcreteBase. The order of the read-back chain stays the same, with rbMoreThanTwoTracs tested before rbTwoTracs and the free value last.

Something else still needs a look. Saved projects probably store these enums by their underlying values, so existing files load correctly only if the members kept their order and values. I will confirm that in ObdeRix.Base rather than assume it. I will also search the rest of TALVINOR for other uses of the old names, for example in reports, in other traffic panels, or in code that reads the Tag values, because they would break the same way.

A test should open a project through ProgramWindow, select the Traffic element and exercise the panel. For each distribution and coefficient value, setting it on the model should check the matching radio button. Checking a button should produce that value again when the panel reads it back. Selecting Value should enable the corresponding text box, and every other choice should leave it disabled. Another check should cover the case where no button is checked, which should come back as Value.